Scene objects that this setup code fabricates come out incomplete in two ways. Any renderer it creates has no material, so it draws wrong or behaves unlike a real scene object. The town scene's component list also lacks the back-button manager that the real town scene has. Both gaps should be closed so the fabricated scenes behave like the real ones.

The helper that builds a component runs Make for the required types first. It then calls go.AddComponent(type), records the result in sMade and returns it. Nothing more is done, so a Renderer made this way has a null sharedMaterial. In a real scene a renderer always carries its material, so code that reads or tweaks the material of a made renderer probably fails or does nothing. I want to give every Renderer a sharedMaterial at creation time, using a Material built from Shader.Find("Diffuse"). Doing it here, after AddComponent, also covers renderers pulled in as dependencies through Make, not only the top-level type. I use sharedMaterial rather than material so the first read does not create a second instance.

The town scene registration passes common plus a list of types to With: TownMaster, the view controllers, SceneChangeMaster, BuildController, ChatController and others. BackButtonManager is missing from that list, so lookups for it in the town scene probably find nothing. I add it to the end of that list. A test should check that a made Renderer has a non-null sharedMaterial, and that the town scene contains a BackButtonManager.